Opening the clan variant of the home-screen context menu does nothing unless a user label was left behind by an earlier user-menu open. When such a label is left over, that player's data leaks into the clan menu. The clan menu should always open at the mouse position with the user-specific elements hidden, whether or not a user menu was opened before.

ShowMenu returns at once when UserLabelScript is null. The clan entry point sets _clanId and calls ShowMenu with userElementsActive false, but it never touches UserLabelScript. So a fresh clan open silently shows nothing. If a user open came earlier, the menu does appear, but it runs with the stale label. The attack-error check then calls CanAttackUser with that old user's id, so whether the menu reports an attack error depends on a user nobody asked about.

I will make the clan entry clear UserLabelScript, so no leftover state carries over. I will narrow the guard so it bails only when the user variant is requested without a label. Because the label can now be null past the guard, the error expression has to treat null as "no error" and not dereference it. Guarding only in the clan path would still leave ShowMenu fragile, so the check belongs inside ShowMenu. The UserName branch probably still needs a look, since it may assume a label. A test should open the clan menu first on a fresh instance and again after a user open, checking that it shows both times with EarnScoresText inactive and no error.